The server certificate modes go by two unrelated sets of names. The dialog that picks the root certificate plus the HTTPS certificate uses long names that describe internal steps, such as ImportRootCaInDbAndBindFsWithImportedCertIfApplicable. The other certificate dialog uses Generate, Import, ImportedHardware and BypassCheck. The same user choice has a different name depending on where it is made. There is also no clean way to show the chosen mode to the user. I want one short set of names, one per user-facing choice, used by both dialogs, so that the mode can be shown to the user and handled the same way everywhere.

This view model opens with a switch on httpCertInfo.Mode that decides which radio option to preselect. There are four options: generate, import a root only, import a root plus HTTPS (with or without using the certificate already in the DB), and select by hash. On save, the view model writes a mode back into RootCertInfo and HttpCertInfo and builds CertificateValidationRequest objects with matching modes. Today those modes are ImportAndBindHttps, ImportRootCaInDb, ImportRootCaInDbAndBindFsWithImportedCertIfApplicable, BindFsWithCertInDb, BindFsWithCertInDbByHashAndCustomRootCaByHash and ImportMainRootCaInDb. SelectMsCertificateViewModel expresses the same choices with Generate, Import, ImportedHardware and BypassCheck.

The fix is to collapse everything onto one vocabulary named after what the user picks. The mapping is:
- ImportAndBindHttps becomes UseRootCert.
- ImportRootCaInDb becomes UseCustomRootCert.
- ImportRootCaInDbAndBindFs… becomes LoadFromFile.
- BindFsWithCertInDb becomes LoadFromFileUseExistingInDb.
- The hash mode becomes UsePreInstalled.
- ImportMainRootCaInDb becomes Root. It only ever describes the generated root.

The other dialog maps Generate, Import, ImportedHardware and BypassCheck onto the same names. With one set of names, a single converter can turn a nullable ServerCertificateMode into translated text through CertMode_* keys. The new FsConfigInputViewModel can also carry a SelectedCertMode that the view switches on.

I considered keeping the old members as aliases with the same underlying values. I'm against that. The constructor switches would then hold duplicate case labels for one constant, and any switch expression over the mode would have dead arms. The confusion would stay in the enum for the next reader. Doing a clean rename and fixing every reference means the compiler finds each site for me, including the installer code that consumes these modes. That code still needs a look once the enum changes.

The delicate part is the round trip through this constructor, because it reads only httpCertInfo.Mode:
- The "import root only" branch must keep writing the custom-root value, now UseCustomRootCert, into HttpCertInfo. The LoadFromFile value goes into RootCertInfo. If I swap them, reopening the dialog selects "root plus HTTPS" instead.
- For the "root plus HTTPS" option, LoadFromFile and LoadFromFileUseExistingInDb share one case. UseExistingInDb is true only for the latter, so that comparison has to move to the new name.
- Both hash validation requests, root and HTTP, move to UsePreInstalled.

Comments that still mention ImportRootCaInDb or ImportedHardware will read oddly afterwards and need a look.

Some things have to change alongside this:
- The enum itself.
- SelectMsCertificateViewModel.
- Translation entries for each CertMode_* key, plus Common_InvalidOption for unknown values.
- Any serialization of the mode. If modes are persisted by name, stored settings probably need migrating. If they are persisted as integers, I have to confirm the surviving members keep compatible values.

Tests should cover the round trip for each option in this dialog: save it, build a new view model from the resulting RootCertInfo and HttpCertInfo, and confirm the same option is reselected with its paths, passwords or hashes restored. UseExistingInDb should survive as true only for LoadFromFileUseExistingInDb. Saving the generate option should produce Root and UseRootCert without running any validation. The converter should return the translated text for each of the five modes, an empty string for null, and the invalid-option text for any other value.